A camera fade begun in one level can carry into the next one, so a freshly loaded scene may start dark or half-faded. Loading a level should always start with a clear screen. Only a fade begun after the load, such as a restart, should darken it.

CameraFade.alpha is read statically, so the fade state probably lives outside any one scene and survives Application level loads. The Intro's space press and the Menu's Start click both fade out before switching levels. If nothing resets the fade, that darkness probably leaks into Menu or Story. I want the load itself to clear the fade rather than have every scene's setup remember to zero it. A per-scene reset is easy to miss in a new scene, and fade requests made after the load must still work. The open edge case is a fade still in progress when the load happens. Its remaining frames must not keep pushing alpha after the new level starts. Where the reset hooks in still needs a look.

The test should chain real transitions. Going from Intro to Menu must leave alpha at 0. A Story Sandbox run, with Player 1 moved and its z staying 0, must also leave alpha at 0. Going from Menu through Start, then pressing r after the load, must reach exactly 1 and return to 0 eighty frames later.